The random-gallery query returns galleries from every portal on the installation, not only the current one. An administrator, or a user whose galleries are listed by user ID, can see galleries that belong to other portals. Results should be limited to the portal the module is running in.

Today the admin branch selects TOP NumberOfGals2 rows from LanraVexGallery_Gallery ordered by NEWID() with no WHERE clause at all. The byUserID branch filters only on GalleryUserID. Neither query looks at GalleryPortalID, so a multi-portal install mixes galleries across portals. A user ID alone does not pin down a portal, so the per-user branch leaks too. The fix is to add GalleryPortalID = @PortalID to both queries and keep the NEWID() ordering and the TOP clause as they are. The existing comment about NumberOfGals2 being an Int32 still holds.

I bind the portal as a parameter, like @UserID, rather than concatenating it into the string. That means the command-building code below has to add @PortalID in both branches. The else branch probably needs the same check. A test should use two portals and confirm that each branch returns only rows from the current portal.